Across the UI scripts, including UCCropPicture, transforms get their local scale and position reset by building fresh vectors such as new Vector3(1, 1, 1) or new Vector3(0, 0, 0). This is noisy, written several ways, and hides the intent. Make these resets read uniformly as "unit scale" or "origin" throughout, with no change in behaviour, so the code is easier to scan and keep consistent.

In UCCropPicture, the setup loops set each instantiated downLineObjs and leftLineObjs entry's localScale to new Vector3(1, 1, 1). The upload panel item, newobj, gets the same treatment. When the image is fitted, its localPosition goes back to new Vector3(0, 0, 0). Vector3.one and Vector3.zero give exactly the same values and say plainly what is meant, so I'll use them. Several other scripts already do this elsewhere, for example ClassActionParent with Vector3.one for scale. Other scripts such as DeleteProductLibrary, ProductBigPic and ProductBrowsing get the same pass, so the style stays uniform project-wide. ProductBrowsing's zero scale becomes Vector3.zero, keeping its value.

I'm keeping this strictly mechanical. Only literal all-ones and all-zeros vectors get replaced. Vectors with real components stay as they are, such as new Vector3(-800 + 400 * i, 50, 0) or new Vector3(0, 768, 0). In UCCropPicture, the local pos = new Vector3(0, 0, 0) just after the image reset could be converted too, but I'm leaving it for now. Vector3 is a struct, so the static properties return copies, and there is no shared-instance aliasing to worry about. No behaviour changes, so no new test is needed beyond checking that the lines and upload thumbnails still spawn at unit scale and the cropped image is still centered.